The Grasshopper components no longer build against the updated IFC geometry library. Several conversion helpers were renamed or reshaped upstream, so the old calls fail. The components should compile again against the current API and keep producing the same IFC objects as before.

This component takes a Brep and, in the non-solid branch, wraps its faces in an IfcConnectedFaceSet, builds an IfcFaceBasedSurfaceModel from it, records the model in mGeneratedObjects and outputs it as a GH_IFCFaceBasedSurfaceModel. The face conversion goes through IfcConnectedFaceSet.ConvertBrepFaces, with a GeometryToIfcOptions built from db.Tolerance and db. That entry point is gone from the library. The equivalent is now IfcConnectedFaceSet.CreateFacesFromBrep, taking the same arguments (the database, the Brep and the options object), so a rename of the call is enough. Nothing else in this method needs to change, and the tolerance handling stays as it is.

The same library update touches other components too. Curve conversion moves to IfcBoundedCurve.convertToIFCCurve. Arc detection moves to Rhino's TryGetArc. Vector conversion becomes an IfcDirection constructor. Reading a curve back now goes through GetCurve with GeometryGenerateOptions. I update those call sites to match, and the remaining files probably need checking for more renamed helpers. A test should feed an open Brep through this path and check that the surface model has the same number of faces as before.